The text manager picks its language once, when it is first created, and after that it keeps its own copy. When a save is loaded later, or the settings are cleared or replaced, the game's texts stay in the old language, while the menus read the language from the settings. The language should always follow the "currLang" value in the current settings. That includes after a restart or when a save is read back. No value, or an unknown code, should still mean English.

Right now TextManager keeps a private `language` field. The constructor sets it from `SaveMap.GetString("currLang", English)` after it reads the table, and the `currLang` setter writes to it only after checking the code against `codes`. GetText, GetCurrentLanguageIndex and needSpecialFont all read that field. The setter never writes back to SaveMap. So once the singleton exists, any change to the saved settings is ignored: a save loaded after boot, a `SaveMap.DeleteAll()` between runs, or "string currLang=it" coming back from the save file. The options test that sets Italian, saves on Back and expects "Italiano" after a restart depends on this working.

I want SaveMap to be the only place the language lives, and I will drop the field. The getter reads "currLang" and falls back to English when the code is missing or not in `codes`. The setter checks the value the same way and stores it with `SaveMap.SetString`. The three readers go through `currLang` rather than the field. Because the stored value is always checked, `codes.IndexOf` never returns -1, and the `specialFont` index and the text column stay valid even if a save holds a bad code. I could instead reload the field on every save load, but that would mean a hook in each place that loads a save, and it would still go wrong after DeleteAll. Reading the value on each call is cheap next to a dictionary lookup.

The summary comment needs an update. MainMenuManager now also copies its option indices into GameClass. Whether the language is written to disk when options are saved still needs a check. A test should set the language in the options, press Back, and start a fresh Play on the same folder. Then the language button should read "Italiano", and empty settings should give English.